The rendering state wrapper that keeps a stack of SignalModel states is hard to read and no longer matches what its callers expect. Several calls into the top state go through members with meaningless names, some public setters are named for the wrong concept, and other code now reads the current state with a method-call form that this class does not offer. The wrapper should use clear names that agree with its callers so the project builds and reads sensibly.

Right now the class exposes the top of the stack through a CurrentState property. Rendering code elsewhere, for example when it builds shape, pattern and shading elements, reads it as Renderer.CurrentState().GetOrigin() and Renderer.CurrentState().GetPalette(). So I turn CurrentState into an internal method that returns stateStack.Peek(). Switching those callers to property syntax would also work, but the method form is the one they already use. Several delegating calls use names I cannot read, such as riko7wUv8D, mpbo3MP5HV and the VmpodlGNf3().ruBCK1Zi9A() chain. I point them at the readable SignalModel members: SetIsInverted, SetStep, GetPalette, CloneShallow and Entries().Add. The palette path keeps its order. It stores a shallow clone of the current palette on the top state, then adds the entry through that clone's Entries().

I also rename SetModeKind to SetRenderingMode and SetSmoothness to SetFillAlpha. Every caller of the old names has to move with them. Those callers probably live in files I have not opened yet, so I need to search for them. A test should check that CurrentState() returns the top of the stack after a push. It should also check that adding a palette entry first puts a shallow clone of the palette on the top state and then adds the entry through it.